The host example shows the top bar but never loads or saves its state, and never sets a product subtext or skin. The bar needs a logo resource to drag the window by, and answers posted to the window's thread must arrive there. The example should run the top bar fully.

Right now the entry point sets a few level-one colour resources and then calls application.Run on a new MainWindow, with no synchronization context in place. The window is starting to keep its TopBar in a field, load and save its state, give it a product subtext, and set the skin manager's Skin to "Day". The top bar probably looks up a "LorneviaLogo" resource for the image it shows and drags the window by. There is no art, so I register a transparent 90 by 30 DrawingImage as a blank placeholder. It only needs to resolve, not to look like anything.

The top bar's services probably post answers back through SynchronizationContext.Current, and that is captured while MainWindow is being built. WPF only installs a DispatcherSynchronizationContext once the dispatcher runs, which is too late for the constructor. So I set one explicitly before Run. Posts made from the constructor queue on the dispatcher and run once Run starts. A test should check that the window builds without a missing-resource error and that posted callbacks run on the UI thread after Run starts.